GameReference exposes two convenience properties, `avatar` and `OpponentAvatarUID`, whose names hide which underlying player field they actually read. The opponent's lobby team icon is even looked up from an avatar/item field rather than the team. Callers should read explicit fields so each lookup uses the intended data.

In GUIController, two places compute the team colour by calling `TeamColorsConfig.Instance.GetTeamColorByUID(Game.avatar)`. `avatar` is only a wrapper on GameReference that returns `toPlayer.Cash`, so a value named like an avatar feeds a team-colour lookup. The same kind of indirection through `OpponentAvatarUID` (which returns `toPlayer.availableItem`) leads LobbyGame to pick the opponent's team logo from an item field. I am dropping both wrappers so each caller has to state the field it means.

In this file, the change keeps behaviour identical: both colour lookups read `Game.toPlayer.Cash` directly, which is the same value as before. The white-means-no-team fallback stays as it is. LobbyGame moves to `opponentTeam`, and HUD reads `toPlayer.availableItem`. Anything else that still calls `avatar` or `OpponentAvatarUID` will stop compiling, and that needs a project-wide search. A test should check that both team-colour paths give the same colour for a given `toPlayer.Cash` as they did before.